The task-management module has hours-per-sector and machine-hours-by-sector reports, but no report on hours per task and sector. Managers want to pick tasks and see, for a date range, the minutes of each task's finished movements, both the employee minutes and the machine minutes. The machine minutes should be costed at the machine's price. The page should sit behind the same "Module not purchased" check as the other two sector reports.

Today the test covers two pages behind the module check, ReportTaskManagementHoursPerSectors.aspx and ReportTaskManagementMachineHoursBySector.aspx. It then checks the data behind them: GetSectorTime and GetMachinesSector for a sector set up with one task, one machine and one employee. For the movement started in the range, GetMachinesSector gives 90 minutes at a cost of 45. A report by task needs its own query and its own page, ReportTaskManagementHoursPerTaskPerSectors.aspx. It also needs a way to pick tasks rather than sectors.

For the picker I am adding a "CostCenterTasks" tree to SelectionTree, backed by TreeCostCenterTasksList. That keeps the existing picker control and avoids building a new one. The page markup then only sets Tree. The data query is GetTaskDetailsWithSectors. It takes the quoted task ids and a date range, the same way the sector queries do. It returns one row per employee and one per machine, with totalMinutes and cost, and the employee or machine column filled.

I am widening the existing test instead of writing a separate one, because the fixture from NewSectorWithTask already holds the needed movements. The test has to pin two things. The new page must show "Module not purchased" like the others. The query must give exactly two rows for the task: the employee at 120 minutes with cost 0, and the machine, named through getMachineById, at 90 minutes with cost 45. Row order does not matter, so both lists are sorted before they are compared. Since the test now covers all three reports, I am renaming it to SectorHoursReportsCountTheFinishedMovementsBehindTheModuleCheck.